The discovered network device view model and the static IP configuration step take an IHaveNetworkConnection, but they cast it to IDevice and ITorlafenPrinter at almost every use. The constructor comment warns that the casts throw if the printer does not implement both. So a wrong printer type gets through the compiler and fails only at runtime, in event wiring or status refresh. The wanted outcome is that the printer type itself guarantees these capabilities, so the compiler checks them and the code reads without casts. Nearby unclear names and a non-short-circuit boolean should be tidied too.

Right now DiscoveredNetworkDeviceViewModel stores Printer as IHaveNetworkConnection, yet almost nothing it does uses that type directly. CanSendCommands in the constructor and in Printer_StatusChanged, UpdateStatusAsync and IsOnline in the dynamic IP path, and the StatusChanged subscription in the Printer setter all go through a cast to IDevice. IsInstalled, QueueName, PrintQueueUpdated, PhysicalPrinterEquals, Connection and DeviceInfo all go through a cast to ITorlafenPrinter. The constructor's doc comment admits the printer "must also implement IDevice and ITorlafenPrinter, or the casts throw". This requirement exists only by convention. The static IP configure action has the same pattern, and it even casts newPrinter down before comparing.

The cause is that IHaveNetworkConnection does not state what every real network printer already is. The clean fix is to have that contract carry the device and printer members, probably by deriving from IDevice and ITorlafenPrinter. That part is in the interface's own file. Once that holds, each cast here is a plain member access. The comment's warning can go, because the compiler enforces it. I could instead add a guard in the constructor that checks the types and throws early. That still leaves the error at runtime and keeps all the casts, so I prefer changing the type. Changing Printer's declared type to ITorlafenPrinter would lose NetworkSettings, which the dynamic IP code needs, so that option does not work either.

One thing needs checking before I trust this. If IDevice and ITorlafenPrinter both declare a member with the same name, access through the combined interface becomes ambiguous and will not compile. IsOnline, StatusChanged and UpdateStatusAsync are the likely places. I need to look at both declarations. Also, PhysicalPrinterEquals is now called with an IHaveNetworkConnection, or with an ITorlafenPrinter in WaitForMatch. That works only if its parameter type accepts those, which it probably does once the derivation is in place. Behaviour with a null value in the Printer setter stays as it is: the old cast let null through and then dereferenced it, and the direct access dereferences it the same way.

While I am in the file, the WhenAny check uses `| foundMatch`. Because `==` binds tighter than `|`, it already evaluates as a comparison OR'd with the flag. foundMatch is a plain bool, so switching to `||` changes nothing observable, but it reads as the logical test the comment describes. I also rename setNetwork to networkSettings, since it holds the NetworkSettings object and sets nothing by itself. Alongside this, I am tidying names elsewhere: systeminfo to systemInfo, dashboard to queueSettings, and handler and parameter names in the USB pages. I am also dropping a `$` from strings that have no interpolation, and using `_` for ignored lambda parameters in the network devices page commands.

Other implementers of IHaveNetworkConnection, including test fakes, will now have to implement the full device and printer surface. I need to find those and update them. Any other cast sites in the project that go from this interface to IDevice or ITorlafenPrinter become redundant and can go too.

A test should build the view model with a fake network printer and check three things. CanSendCommands should follow DeviceInterface both at construction and after StatusChanged fires. Assigning a new Printer should unsubscribe StatusChanged and PrintQueueUpdated from the old instance and subscribe them on the new one. IsInstalled and QueueName should reflect PrintQueue being null or set. A test of the dynamic IP flow should confirm that when IsOnline is false after the update it still returns NewIpNotFound.